The tile editor tests build their empty levels with their own private helper, while the shared test scenes already have an equivalent helper. The two can drift. The local one always uses the first tile data setting's tile set. The shared one picks the tile set of the world being played, falling back to the first when none is. I want these tests to get empty levels the same way the rest of the suite does, so level setup is defined in one place.

Right now TileEditorTests keeps a static NewLevel that creates a GameObject named "TestLevel", adds a Level, calls InitializeEmpty and assigns the first tileDataSettings tile set. The Scenes helper already has NewLevel(string name), documented as an empty level in the tile set of the current world, or the first world when none is. That one is private, so the tests can't reach it, and the duplicate probably exists for that reason. The fix is to make the Scenes helper public, delete the local copy and call Scenes.NewLevel("TestLevel") in GeneratesRoomWithSecretRoom, the bounds test and ColliderRunsEndHalfATileShortOfInnerCorners.

I'm keeping the "TestLevel" name so nothing that looks the object up by name changes. These tests don't load a world, so the helper should fall back to world 0, which matches the old hard-coded index. Whether ApplicationManager.instance is null here, or set from an earlier test, still needs a look, because a leftover world index would change the tile set. The Set property is still used by other tests, so it stays. No new test is needed. The existing room, secret room and collider tests already pin down that levels from the shared helper behave the same.